The CMDB asset import service still refers to the old date member of the attribute data type enum. It should use the date-time member that the rest of the solution uses. Then date cells, including the asset update date, keep being recognised and parsed as dates.

In this service, when a destination attribute's DataType is Date, the cell text goes through GetDateTime. Other types take other branches, such as Guid.Parse for identifiers. The built-in UpdateDate destination attribute, with SystemAttributeCode.AssetUpdateDate, is also declared as Date. Elsewhere the shared enum is being referred to as DateTime: the report filter builder, the issue attribute view model, the persons widget DTO, and the sibling attribute-value mapping in the CMDB import code. So this file has to follow, probably because the Date member is going away.

I could keep a translation between the two names, but that leaves two names for one concept. Renaming the references in place is cleaner. Both spots must change together. If the comparison changed and the UpdateDate declaration did not, or the reverse, that column would stop hitting the date branch and fall through to another one. Invalid date text should still surface as it does now.

A test should import a file with an UpdateDate column and check that the value comes out as a parsed DateTime. It should also check that a custom date-time attribute is handled the same way.